The key-provider interface used for ordering and indexing exposes its key methods under odd names, GetKey22 and MatchesKey22. The "22" suffix means nothing, and it makes the API confusing to implement and call. Give these members plain, meaningful names, and update every implementer and caller so they keep working.

The interface declares GetKey22 and MatchesKey22 next to OrderComparer, IsDescending, OrderBy and ThenBy. The sorted view calls them in two places. SetKeys fills each row's key array by calling GetKey22 per selector. The consistency check compares stored keys through MatchesKey22 and fails with "Invalid keys" if they differ. FunctionIndexKey implements both by invoking its function, with MatchesKey casting the stored key to TKey. The suffix carries no meaning that I can tell, so the fix is a straight rename to GetKey and MatchesKey. Behaviour stays identical.

I am not keeping the old names as forwarding aliases. The interface is small, and aliases would just keep the confusing names alive. Because this is an interface rename, every implementer and call site has to move together, so I still need to search the project for any remaining "22" uses. No new test is needed. The existing ordering and index tests should simply compile and pass.